The profile tests need to walk through the chapters screen and pick a level. That shows whether the chapters screen's header controller keeps listening for profile updates after it is gone, and so keeps reacting to later profile edits. The steps for opening chapters, tapping a chapter and finding its levels already exist, but only inside the chapters tests, so other tests cannot reuse them.

ChaptersTests has three private static helpers. OpenChapters clicks _levelSelectorButton on the GameUIView, waits for the ChaptersSceneView and returns its WorldView children. TapChapter sends a pointer click at the chosen ChapterView, runs two frames and returns the SelectLevelPopupView. Levels returns the popup's UiLevel components. The profile test now has to open chapters, tap the first chapter, click its first level and wait until the game UI is back and the chapters scene is gone. After a later profile edit it asserts that exactly one handler on MultiplayerManager's ProfileUpdateEvent targets a ProfileController. That is how it catches a chapters header controller left subscribed.

I am making the three helpers internal rather than copying them into the profile tests, so both suites drive the chapters screen the same way. Moving them into a shared helper class would also work, but it is more churn than the need calls for. Shown depends on the chapters test assertions, so it stays private. No behaviour changes here. The leak fix itself is elsewhere and the profile test checks it.